The enum members used by the floor slab rebar view model and its dialogs carry inconsistent or obscure names, such as Both, Bastones and AlongLength. The wanted outcome is clear English member names that say what each option means, so the code reads consistently and stays easy to maintain. Behaviour and the Spanish text users see must not change.

In this partial file of FloorSlabRebarViewModel, the corner-reinforcement summary picks the text "superior e inferior" when CornerMode.Mode equals FloorCornerMode.Both, and "superior" otherwise. The name Both does not say both of what. I am renaming it to TopAndBottom so it matches the face wording it produces. The rename is part of a wider cleanup. FootingBarDirection's AlongLength becomes AlongX, FloorTopMode.Bastones becomes SupportBars, and the detailing methods BenchmarkBarTypes and CapitalBarsMin become Traditional and Modern. Only the identifiers change; the user-facing Spanish strings stay as they are.

This file also has a using for ArmadoEstructural2025.Models that I expect to drop, probably because the types it needs now come from the Placement namespace. I still need to confirm nothing else in the file depends on it. Any saved configuration that maps onto these enums needs checking, in case it persists the names and not the values. A test should pin down that TopAndBottom still yields "superior e inferior" and that every other mode yields "superior".